Clearing a name should only drop the viewer's memory of the creature that was actually cleared. Today `ae clear <viewer>` releases the viewer's claim outright. If the viewer has meanwhile been tied to another creature, that newer link can be lost. The flag that controls this on the name store is also named unclearly. Internal releases, where a viewer moves on to another creature, must keep the viewer's claim intact.

In the assigner, every call to NameStore.TryClear passes releaseClaim: false. That covers clearing a viewer's previous creature, releasing a held viewer before re-placing them, and taking a viewer along to a new creature. These paths want the name off the old creature without forgetting the viewer, because the viewer is about to land somewhere else. The console clear command calls TryClear with the default. That releases the claim unconditionally, whether or not it still points at the creature in hand. The name "releaseClaim" hides that the flag really decides whether the store forgets the viewer. I am renaming it to forget, so every call site says plainly that it keeps the viewer.

For the console path I capture the holder's ZDOID and clear with forget: false. If the clear succeeds, I forget the viewer only when that same ID is still their holder. I prefer this to keeping forget: true, because the check guards against a claim that has since moved. The three assigner call sites only need the renamed argument and keep forget: false. Tests should pin down two things. A console clear removes the name and forgets the viewer when the claim matches. A clear that fails leaves the claim untouched.